Confirmation dialogs only offer Cancel when the calling code remembers to ask for it. As a result, some questions the player should be able to decline show just a Confirm button. An example is closing the unit selection during the "Cloning Bay" Clone event. The wanted behaviour is that every question with a confirm action can be declined, while pure notices stay confirm-only. Declining must leave the player where they were. Tests should pin this down.

Today `CheckConfirmPanel.Init` turns the cancel button on only when a caller passes `showCancel`. That same flag also decides whether the panel auto-confirms when the player has switched off double checks. Any caller that asks a real question without passing it leaves the player with only Confirm. Closing the Clone unit-selection panel probably does this. I'd rather make the panel decide for itself. A dialog with a `confirmAction` is a question and gets Cancel, unless it is a notice. Notices are the case with no action, or one whose text is the translation of one of the Launcher save-error or delete-progress keys. The old flag narrows to `isDoubleCheck` and only drives auto-confirm. This fixes every caller at once instead of patching each one.

In the events test, I close the SelectUnitPanel and click Cancel. The test checks that Cancel does nothing visible, that the selection panel is still on screen, and that the confirmed path still returns to 2023. In the history test, declining to delete losses should likewise produce no output and keep both runs.